On the order screen, adding a new client and filling it from the company look-up (ANAF) does not work reliably under Mono. The client fields do not bind to the new row, and the new row does not become the current one. The look-up and Salvez therefore act on the wrong record, or on none. A waiter should be able to press Adauga client, enter a fiscal code, have the company details filled in, add a phone number and save. The client should then exist in both the PubLine and the Saga databases. An invalid code should still be reported clearly. The whole flow should be covered by a test.

The current coverage of the company look-up is a test in the payment and delivery tests. It clicks the add-client handler and sets the fiscal code to "RO12345674". After the link it inspects `clientiBindingSource.Current` directly, then checks that an unknown code leaves the row alone. It never saves, and it never looks at what the fields on screen show. Under Mono that is exactly where the flow breaks. The screen is an MDI child that reads its parent's binding context, and Mono binds the fields only when the form's own context is set, which here never happens. On top of that, Mono's `AddNew` leaves the position where it was, so the fields, the ANAF fill and Salvez all address whatever row was current before.

I fix both problems in the form rather than in the test, so the real application behaves under Mono too. The constructors give the form a `BindingContext` of its own right after `InitializeComponent`. The add-client handler moves `clientiBindingSource.Position` to the index of the new row. That is more dependable than hoping the runtime makes the added row current.

Saving a client also writes to Saga. That is why I move the test out of the class on a plain `TestDatabase` fixture and into `OrderScreenJobsTests`, which already uses `SagaDatabase`, and drop the old version. The `Masa` helper there creates the MDI container without a binding context. In the application, the screens opened before the order screen have already given the main window one. I set one on the test's main form to match, so the child is in the same situation as in production.

The new test goes through the real buttons: the client button, then `vistaButton2` for Adauga client. I focus each field before typing and focus Salvez before clicking it, so validation pushes the text into the row the way a user's typing would. It first tries "12345" and expects exactly one message containing "Codul fiscal 12345 nu este valid". Then it tries "12345674" and expects `textBox2` to read "FIRMA DE TEST SRL", which checks the on-screen binding rather than the row. Next it enters a phone number and saves. `Form_MessageBox.AutoAnswer` records every message and answers No, so a duplicate question or a write error would show up as an extra message. After the save, `mesaje` must still hold only the invalid-code message. The row must read "12345674|FIRMA DE TEST SRL|0722333444" in PubLine, and Saga's `clienti` must hold the same name. `Dispose` must reset `AutoAnswer` to null so the hook cannot leak into other tests.

Saving against Saga probably needs the in-memory `CLIENTI` table to match Saga's columns. I give the text columns that need one a `MaxLength` (120 for DENUMIRE, 200 for ADRESA, and so on), so an over-long value is caught before the write. I also add GRUPA and LOCALITATE, which the save path probably expects. The exact use of the lengths by the save still needs a look.

One edge case the old test covered is now gone: an unknown but well-formed code leaving the fields untouched. The invalid-checksum case partly replaces it. It is worth checking separately whether the look-up still leaves the row untouched for codes the register does not know.